When one cros volume is written to both hearing aids at once, each aid should get the position encoded for its own active program info version, and a later single-side write must leave the other aid alone. At present one value object is shared and mutated per side in turn, so the two sides' writes and cached states can get mixed up. The test harness also cannot simulate a left and right aid on different versions in one hearing system, so there is no way to cover this. Both need fixing so bilateral cros volume writes are verifiable.

The simulated hearing system builds exactly one left aid. It registers services, calls ConnectAidAsync with a name, side, active program info id and a 20-byte buffer, then wraps the resulting device in a BleHearingSystem with a single BleHearingAid. ConnectAidAsync already takes the side and the version id and returns the device together with its basic, advanced and info characteristics. So building a second aid is mostly a matter of calling it twice. The cros volume manager itself needs to recompute the position on a fresh CrosVolume per side, rebuilt from the level, instead of updating the caller's object in place. Otherwise the two sides' writes and caches share one object that holds whichever side's position was computed last.

I'll add a ConnectPairAsync that takes the left and right version ids, connects "Simulated left" and "Simulated right", and builds the hearing system from both aids. The private constructor and the existing properties stay as they are, so BasicControlCommand and the others keep meaning the left aid and current tests are unaffected. The right aid's basic control command is exposed through an extra init-only property set in an object initializer. I prefer that to widening the constructor or adding a full set of right-side properties, because a test only needs to see what reached the right aid. The property stays null for a single-aid system, which is acceptable since only pair tests read it.

The test connects the left aid on info v1 and the right aid on the newer id. It writes slider 10 bilaterally, then slider 13 to the left only. It should pin down that the left aid received exactly the two writes { 0x08, 2 } and { 0x08, 5 }, and that the right aid received a single { 0x08, 5 }, untouched by the left-only write.